The plugin host cannot load plugin assemblies under Mono when they contain WPF types. Type enumeration throws, and the host stops before it finds the plugin class. The host should still find the concrete IVectir implementation and run the plugin even when some types in the assembly fail to load.

Right now the host loads the assembly given in args[0] and calls assembly.GetTypes(). It then takes the first non-abstract type that IVectir.IsAssignableFrom accepts. Under Mono, assemblies that reference WPF have types that cannot load, so GetTypes throws ReflectionTypeLoadException and the whole host fails. The exception's Types array still holds every type that did load, with nulls in place of the ones that failed. I'll catch that exception and use the non-null entries. This keeps working with any plugin whose IVectir class itself loads. Skipping the assembly or pre-filtering references would just drop the plugin entirely.

I'm also switching the match to t.GetInterfaces().Contains(typeof(IVectir)). This only accepts types that actually implement the interface, and it still excludes abstract classes. If no type matches, First still throws, same as before.

A test should point the host at an assembly where some types fail to load and check that it still picks the concrete plugin type, such as VolumeControlPlugin or PowerPoint.